Selecting or unselecting items in the retain tree also writes a separate check-state value into the nodes, and after every parent update the whole tree is walked to copy it again. Selection should be tracked by the node images alone, with no duplicate check-state field to keep in sync.

Right now, unselecting a node sets its ImageIndex and SelectImageIndex to tlUnSelectedImage and also writes false into node[retainColumns.fldCheckState]. The parent-update path runs CNOSetParentSelection and then CNOSetParentSwitch, which sets the parent's image from IsAtleastOneSelected. After that it calls setTreeCheckStates(tl.Nodes). That method recurses through every node and sets fldCheckState to whether ImageIndex equals tlSelectedImage. So the same fact is stored twice, and a single click costs a full pass over the tree. Since the image already carries the state, I am dropping the column writes and the recursive helper, not trying to keep the mirror more accurate.

Anything that still reads fldCheckState has to read the image index instead, and the column itself in retainColumns or in the data source probably goes too. I need to check those places so nothing reads a stale value. A test should confirm two things: toggling a child gives the parent the selected image whenever at least one sibling is selected and the unselected image otherwise, and the set of selected items read from the images matches what the user clicked.